On the daily closing screen, searching for a date that has no stored closing record still shows the record from the last successful search. Print and PDF then produce reports for that earlier date as if they belonged to the one just searched, which misleads whoever reads or files them. A search that finds no valid record should leave nothing displayed, and Print and PDF should quietly do nothing until a real record for the searched date is loaded. They should not fall back to an old one or fail when nothing has been loaded.

The search builds a query against `daily_closing` for the chosen date with `mode = 'day'` and reads `moredetails`. When `IsValidJson` accepts the text, it deserializes a `DailyCloseVM`, shallow-copies it, and stores it in the static `PelbeVanCounterCloseHelper._closingVM`. When the text is not valid JSON, which is probably what happens when no row exists for the date, nothing is assigned. The static field keeps whatever the last good search loaded, and the grid context is probably bound to it again. Because `Btn_Click_pdf` and `Button_Click_226` read that same field, both export the stale day.

The fix is to set `_closingVM` to null whenever the stored text fails validation, so the old value never survives into a new search. I could instead track the loaded date beside the record and compare it, but that adds state for no gain. Clearing the field also makes the grid go empty, because its bindings are paths relative to `DailyCloseVM` such as `_Purchaselist.PData`, and a null context should just leave them blank. I still need to check how the context is assigned after the branch, to confirm a null there does no harm.

Once the field can be null after any search, and not only before the first one, both report handlers would fail on `_closingVM._CashCounterList`. Each gets an early return when the field is null. Silent is enough for now; a message to the user could come later. A test should search a date that has a record, then a date that does not, and check that the grid is empty and that neither Print nor PDF produces output or throws. It should also check that a missing date searched first behaves the same, and that searching a valid date again restores the data.